When the player finishes the photo shoot for the final magazine, the room afterwards does not offer that magazine's look. The eyes button, the shoes button and the "buy full look" button do not appear, even though the magazine is set up to give them. Earlier magazines offer their look correctly. The last magazine should behave the same way: its look should be offered after the shoot, and the game should still know that no further magazine remains to unlock.

`PodesiDugmicePosleSlikanja` checks `Konstante.magazineLevel > podMagazina.Length - 1`. When that is true, it logs "Nema vise magazina", sets `Konstante.nemaViseMagazina` and skips the else branch, which probably sets up the look buttons. That check reads `magazineLevel` as the index of the magazine just shot. By the time the buttons are set, though, the level has probably already moved past it, so the magazine just shot is `magazineLevel - 1`. For the last magazine the level then equals `podMagazina.Length`, the "nothing more" branch fires, and the player loses the look they earned. It is an off-by-one on the bound.

I'll move the bound to `magazineLevel > podMagazina.Length`, so the early exit only happens when no magazine index matches the one that was shot. I'll also fix the comment to say that the shot magazine is `magazineLevel - 1`. I'm not going to lower `magazineLevel` or change how it advances, because other code probably reads it. There is one thing I still need to check: once the last magazine goes through the else branch, `nemaViseMagazina` must still become true somewhere. The rest of the flow depends on that flag, so I have to confirm where it gets set.

The test helper `PosleSlikanja` is hard-wired to magazine 0. I'll give it an optional `magazin` argument, defaulting to 0. It stores `MagazinLevel`, unlocks `OtkljucanMagazin` plus the index, and configures eyes and shoes on `podMagazina[magazin]`. A new test then shoots magazine 2, probably the last one. It asserts that `nemaViseMagazina` is true and that the eyes, shoes and full-look buttons are all active, with no exceptions logged.